The test scenery spawns no traffic. Its circuit has no lanes, and the traffic setting has no cars, so the traffic product never creates its cars or the crossing entities' pool. The overtaking flow and finding the vehicle behind cannot be exercised. The scenery should carry real traffic so these paths run as they do in production.

Today the scenery's TrafficSetting leaves amount at its default, and the doc comment says that means no cars, because the circuit core scene has no lanes. Because of this, the service has workarounds. It only creates the overtaking CRV when entitiesPool is not null. FindVehicleBehind also skips ahead when laneFound is outside _tsMainManager.lanes. These guards exist only because the test scenery has no lanes, not because production needs them. I would rather make the scenery realistic than keep those guards. So I set amount to 1 here. The cars are all CRV, so one car is enough for the traffic product to build its cars and the pool, and I update the summary to match.

This only works together with other changes. CircuitScene gets one straight lane of 21 points spaced 10 m apart. The entitiesPool check and the lane-bounds check are dropped. OnCompletedVehicleSpawned is now called when the player events are wired. A test should pin down that the overtaking CRV is created and that FindVehicleBehind runs against the real lane without an out-of-range index. One edge case I still need to check is a player spawning off that single lane, for example at the second spawn point.